Loading a functional profile file that has a configuration property with no applies element fails today. The configurator goes into its error state and does not show that property in the input tree. A property without an applies target is valid input, so it should load normally, with the property listed under its functional block like any other.

When the configurator builds the tree from a functional profile file, it walks each cp's child nodes. For each one it reads xAttrs[0] to look for an href, and it later builds the node Tag with applies.Trim(). If the applies element is missing, applies probably stays null, so Trim throws. The same happens with xAttrs[0] whenever a child element has no attributes at all. Either way the load ends in the error path and not in a tree. I want the smallest fix that still yields a sensible Tag. I will guard the attribute lookup with xAttrs.Count > 0 and let the Tag carry an empty "ap=" when applies is null. That seems better than skipping the property, because the user would then lose it entirely.

The test should copy the fpt.xml resource into a new project and strip the nvoTemp applies entry from it, then load it. It should check that MainDialogue.bIsInError stays false and that the third child of the first tree node still starts with nciMaxSendTime. That proves the property is kept and not dropped. Whatever later reads the "ap=" part of the Tag still needs a look to make sure it can cope with an empty value.